Episodes of the maze agent end far too early when decisions are requested every few physics steps. With the default 600-second time limit and a decision period of 10, an episode is cut off after about a tenth of the intended time. Without a decision requester, or with a period floored to 1, the limit already comes out right. The time limit should mean real time whatever the decision period is. Otherwise training on the maze truncates episodes and skews the per-step time penalty. The maze tests should expect the corrected step budget and rewards.

In the agent's setup, `MaxStep` is computed as `CeilToInt(episodeTimeLimit * decisionHz)`, where `decisionHz` is `fixedHz / decPeriod`. That is a count of decisions: 3000 for 600 s at 5 Hz. The agent's step counter probably advances once per physics step, not once per decision, so with a period of 10 the episode ends after 3000 physics steps, about 60 s. The tests agree with this reading. With no requester, or a period of 0 floored to 1, `decisionHz` equals `fixedHz`, and they expect 30000. The default scene, which uses a period of 10, expects only 3000. The limit should not depend on the period at all.

I'll multiply the decision count by `decPeriod`, so that `MaxStep` is in physics steps. I could compute `episodeTimeLimit * fixedHz` directly instead. Rounding up to whole decisions first and then multiplying keeps the budget a multiple of the decision period, so an episode never ends partway between two decisions. With a period of 1 nothing changes, and the existing 30000 expectations for `Scene(null)` and `Scene(0)` should still hold. I'll also fix the comment on the no-progress timer. It claims the timer advances one physics step per decision, but actions repeat on each physics step between decisions, so `timeSinceProgress` accumulates real `fixedDeltaTime`. The check against `noProgressTimeLimit` is not changing.

In the tests, the default scene's `MaxStep` becomes 30000. The time penalty in the rewards appears to scale with 1/`MaxStep`, so every expected reward built from `/ 3000` must become `/ 30000`. That covers the movement reward, the no-progress timeout that adds -0.2, the goal trigger worth 2, and the wall-collision -0.02 case. The tests should pin the same `MaxStep` across requester-less, period-0 and period-10 scenes, and the exact reward arithmetic under the new budget.